When a decimal measurement is read aloud, only the whole part plays. The decimal point and the four-digit fractional part are never heard, so a reading like 0.512 sounds like a plain integer. The decimal point sound and then the fractional value should play one after the other, each once, and only when sound is on. If a sound file is missing, playback should stay silent.

The decimal reading in Timer1_Tick plays the integer part and then needs two more sounds in order: the point sound, then the fractional part as a four-digit WAV, e.g. 0512. Both delayed steps need state (the owning form, the decimal value, which point sound to use) carried across a timer callback. The existing MeasuredCorrectFinish.ReportOnceState refers to Scope.MainForm, but MeasuredCorrectFinish has no MainForm field, so I also give that class a MainForm As Form1 field. For the new sequence I follow the same pattern: a small holder class, PinSoundSequence, with an Owner, DecimalValue, PointSound, FirstTimer and SecondTimer, and one tick handler per timer. I prefer this to a single timer with a step counter because the call site can set each delay on its own.

Each handler stops and disposes its own timer first, so it fires only once. It checks Owner.gSound at tick time, so turning sound off during the delay silences what is still pending. Playback goes through SafePlay, which skips missing files and swallows errors. The fractional part is formatted "0000", so small values keep their leading zeros. Timer1_Tick still needs to create, wire and start both timers with staggered intervals. A test should check that the order is point then fraction, that each sound plays exactly once, that 12 plays as 0012, and that nothing plays when gSound is false.